The decan system's code has a few confusing names. The array of sign names used in the calculation text is called as if it held a grammatical case form, yet it holds plain English sign names. The flag that marks the Sun's and Ascendant's decans on the wheel has a vague name. The chart table call uses a longer qualified path than the rest of the file. Please tidy these names so the file reads consistently and the intent is clear to the next reader. The calculation text, the table and the drawing must stay exactly as they are now.

This file builds the decan report. It writes a numbered calculation ("Sign of the Sun", "Decan by date", "Decan by degree", "Chaldean ruler", then a per-decan listing and a "RESULT" line). It also produces a "Decans of the chart" table and draws a decan wheel. Three of those spots read the sign's English name from a static array named `SignGen`: the date step, the degree step and the result line. The array holds the twelve plain names from "Aries" to "Pisces". The "Gen" suffix hints at a genitive form, and that no longer matches what the array stores or how it is used. The date step and the result line read "decan of " followed by the name, and the degree step puts the name after the degree. I want a name that says what the array is, and `SignNames` does that.

There is an obvious alternative. The same methods already call `Zodiac.Names[...]` for the Sun's sign and the Chaldean ruler line, so I could drop the local array and index `Zodiac.Names` everywhere. I am not doing that here. I have not checked that `Zodiac.Names` holds exactly the same strings, and this change must leave the output byte-for-byte identical. If the two turn out to match, merging them is a separate step that I can verify on its own. For now a rename carries no risk to the text.

In the wheel drawing, a local `mine` is true when the decan index `k` equals `kSun` or `kAsc`. It selects the stronger fill alphas: 85 for the outer ring against 26 or 12 for alternating decans, and 48 against 8 for the inner azure ring. The name `mine` does not say why those two decans are special. The comment above it already calls them "the Sun's and Ascendant's decans", so `marked` fits better. The condition and the alpha values stay the same.

The table visual currently calls `Controls.Vis.Table(...)`. Nearby code uses short forms like `Glyphs[...]` and `Wheel.Sector`, so the full qualification stands out. I will shorten it to `Vis.Table`. This only compiles if `Vis` already resolves in this file, through a using directive or the enclosing namespaces. No other file changes alongside this one, so I need to confirm that resolution before relying on it. I also need to make sure no other `Vis` type in scope makes the short name ambiguous.

Both renamed identifiers need checking for other uses. `mine` is a local inside the drawing loop, so every reference is in that block. `SignGen` is `static readonly` and private by default inside the class. Even so, I will search the file for any other reference I would otherwise miss, because a leftover `SignGen` would break the build rather than fail silently. Nothing outside the class can see it, so no other file needs updating.

Behaviour should not change at all, so tests should pin the output rather than the names. A useful check renders the calculation text for a known birth. It asserts the "decan of <Sign>" fragment in step 2, the "° <Sign>" fragment in step 3 and the RESULT line for a case where the date decan and the degree decan differ, and for one where they agree. It should also confirm the "Decans of the chart" table still appears with its five headers. If wheel rendering can be snapshotted, comparing the image before and after would cover the `marked` fill values.